Two save routines in the system-manage data layer build a batch of SQL statements and always send it to the database. When there are no rows, the batch is empty, yet it is still sent. Empty input should simply skip the database call, not rely on how an empty command behaves.

In two places the data class builds up a StringBuilder named sql, one statement per row, and then calls SqlHelper.ExecuteNonQuery with ConnSting and the full text in one batch. The comment already says that with no rows the batch is empty. An empty CommandText handed to ExecuteNonQuery probably throws. The catch then swallows that and returns false, so a save with nothing to save could report failure for no real reason. Even if it doesn't throw, it is a pointless round trip.

The plainest fix is to check sql.Length > 0 inside the existing try and only run the call when there is text. That keeps the try/catch and the return-false path unchanged for real failures. I'll also update the comment so it says nothing runs for an empty input. Tests should check that empty input skips the database call and doesn't return false, and that a non-empty batch still runs as before.